On the roster page, two edits are lost when the roster is reloaded. If a user types a new ID for an existing roster and saves, the change does not take: the roster cannot be loaded under its new ID and the old ID still holds the record. If a user applies the auto-schedule dialog with an alternate rest day, the rest day comes back empty on reload, so the dialog cannot re-select it. Both should work: the renamed roster loads under its new ID only, and the chosen rest day reappears when the dialog reopens.

Today Roster_UpdateSingleRecord passes the column name straight to UpdateColumn on the roster table, keyed by RosterID. The roster page's ID change sends the column as "ROSTER_ID", which is not a real column of roster, so that update cannot rename the row. Separately, Roster_GetAllInfo builds its result with NULL AS AutoSchedule_Rest. So whatever AutoSche_Restday holds, the page's load never sees it, and the auto-schedule dialog has no rest day to select.

The fixes are small. In Roster_UpdateSingleRecord I map "ROSTER_ID" to RosterID before calling UpdateColumn. I prefer that to changing the page's column string, because the page and the navigator refresh (Roster_UpdateRosterID) are probably wired to that name in more than one place. The mapping should sit next to the existing column handling and not in a general alias table. In Roster_GetAllInfo I select AutoSche_Restday AS AutoSchedule_Rest, so the alias the page reads stays the same.

Edge cases: after the rename, Roster_UpdateRosterID is still called with the new and old IDs. It probably touches rostercalendar, so test cleanup must delete rostercalendar rows for both IDs as well as the roster rows. The rest day is stored as the dialog's numeric ID as a string; Saturday is 6, and the test should read it back as "6". Nearby, the wizard's department step stores the user's department through the column name "UserDepartmentID". That name needs its own entry in the user column map, pointing to DepartmentID, so the tree that groups users by department finds the user.

In tests on MariaDB I want to pin three things. First, a roster created as 1395001 and renamed to 1395002 loads as exactly one row under the new ID, with its name intact, and as none under the old ID. Second, a roster with AutoSche_DayType, AutoSche_Sche_1 and AutoSche_Restday set returns them as AutoSchedule_Rest "6" and AutoSchedule_Schedule_1 "S1". Third, in the wizard, a user assigned to a newly created department appears in that department's rows from User_GetUserGroup.